The stair run-direction enum uses terse, inconsistent names for left and right: Lewy/Prawy in some drawing code, P/L in others. That makes it easy to misread which hand a stair has, especially where the drawing code swaps the direction on purpose. The direction values should have one clear, descriptive left-turning/right-turning naming used everywhere, and the stringer drawings should keep their current orientation.

The enKierunekBiegu members are being consolidated under the names Lewoskretne and Prawoskretne, so every reference to the old names has to move over or the project will not compile. In this file, the outer-stringer drawing saves the direction in keb and inverts m_KierunekBiegu: Lewy becomes Prawy, and anything else becomes Lewy. When the inverted value is Lewy, it mirrors the Graphics about x = width/2 by translating by width and scaling X by -1. The same check is repeated after UstawUkladWspolrz, before the dimension lines are drawn. I am mapping Lewy to Lewoskretne and Prawy to Prawoskretne one for one, keeping the ternary's shape, so the stair still keeps its real hand on screen. The comments still say Lewy, and I should update their wording to the new names.

The other drawing files have the same swap-then-mirror pattern. Some of them check Prawy or P after the swap, so each one needs its own look to confirm it still mirrors for the same original hand. Stored projects may also depend on the enum's numeric values, and that probably needs checking too. A test should draw a left-handed and a right-handed stair and compare their orientation with the current output. It should also assert that KierunekBiegu is restored from keb on both return paths.